The scavenger's register and timer-callback methods guard the shared object list by hand, each with a Monitor.Enter on a copy of the list reference, a try/finally, and a matching Monitor.Exit. This is verbose and harder to read than it needs to be. I want it expressed idiomatically, with exactly the same locking behaviour and the same work done under the lock.

Right now both the method that registers a disposable object and TimerCallback declare a local ArrayList scavengerObjList. They assign _objects to it inside the Monitor.Enter call, do their work in a try block, and call Monitor.Exit on that local in finally. The local exists only so the exit releases the same object the enter took. The guarded work is adding a WeakReference and lazily creating the Timer in one method, and walking and pruning _objects in the other. C#'s lock statement produces this same enter/try/finally/exit shape on a single evaluation of its expression, so the hand-written pattern and the extra locals add noise and nothing else.

I'll replace both blocks with lock ( _objects ) and drop the locals. The bodies stay untouched, and so does the check that throws ApplicationException for objects that aren't IDisposable, which runs before the lock. One thing still needs a look: whether _objects is ever reassigned. If it were, both forms would lock whatever instance they read at entry. A test should show that concurrent registrations plus timer ticks still leave the list consistent, and that the timer is created only once.